The 3D palette code sends every user or engine event (entering or leaving the palette, drag-and-drop, mouse wheel, measurements, navigation) into a single trigger-processing routine. That routine goes by different names in different places: one palette file calls it `processTrigger` and the base palette class calls it `ExploderReport`. Anyone tracing how an event reaches the palette's state handling has to realise these are the same concept. Please make the trigger entry point go by one consistent, descriptive name everywhere it is called. Which trigger each event sends, its arguments, and when it fires must not change.

In this file, each private helper and event handler turns something that happened into a `TriggerType` and passes it to `processTrigger`, along with a key (always 0 here), an array (always `Nothing`) and a text argument. `startNavigation` sends `navige`. `resetTrigger` sends `doNothing`. `measurementEnded` sends `measurementEnd`. `mouseWheelMoved` sends `mouseWheel`. `measurementCreated` passes its text with `measurementCreated`. The palette handlers send `enterWindow`, `dragAndDropEnter`, `dragAndDropLeave`, `dragAndDropEnded` and `leavePalette`. The base class `palette3DBase` does the same job through `ExploderReport`, and it also routes hot-track and area selection triggers with a real key and array, as well as mouse-button triggers. So there is one concept under two names, and neither name says that the call drives a state machine.

I'm making every call site use `StateMachine`, both here and in the base class. The method's definition probably needs the same rename so that every caller compiles against it. I still need to look at whether any other callers use either old name, because VB would reject a stale reference at build time. I'm not adding a wrapper or alias under the old names. Keeping one would leave the duplicate vocabulary in place, which is exactly the problem. This is a pure rename at each call site.

The behaviour to keep needs care in the drag handlers. `paletteDragEnter` and `paletteDragDrop` only fire while `bLoading` is false, and that guard stays. In `paletteDragDrop`, the comment says the trigger must see the uncommitted drop. So the call stays after `handleDragDrop` and before the `DropOptions.CommitOnDrop` check and `commitDrop`. `paletteDragEnter` still calls `handleDragEnter` first. I'm not touching the trigger types either. The base class sends `doNothing` after a drop while this file sends `dragAndDropEnded`. That difference stays as it is, because this is not the place to reconcile it. `measurementCreated` must still forward its text rather than `String.Empty`.

Related cleanups in the same area rename `ContextMenu2D` references to `_contextMenu` and `setVisualization` calls in `LandingZone` to `ApplyDropVisualization`. They are independent of this file, but they follow the same goal of clearer naming, so they go together.

A test should confirm that each handler still hands the same trigger type and arguments to the state machine. In particular, `measurementCreated` should forward its text unchanged. The drop path should still call the state machine before committing. No drag-enter or drop trigger should fire while `bLoading` is true. A clean build is the main check that no reference to `processTrigger` or `ExploderReport` remains.